The loot-box tutorial test clicks "Loot All", which completes the last tutorial step. Finishing the tutorial switches the play-tutorial setting off, and that change persists past the end of the test. Tests that run afterward then start pilots with the tutorial disabled and fail or behave differently. Each test should leave the tutorial setting on, so the next pilots play the tutorial again.

The test waits for the wreck's stacks, then clicks LootAllButton. It checks that the window closes, the box leaves the sector, the radar lock clears, the inventory gains one Basic Engine and one Basic Energy Reactor, and TutorialLootBoxLootClicked is complete. That click finishes the tutorial's last step, and finishing the tutorial probably turns the play-tutorial setting off. Nothing in the test turns it back on, so every test that starts a pilot after this one starts without the tutorial. This holds whether this test passes or fails.

I'll wrap the click and its assertions in try/finally and call GameSettings.SetPlayTutorialEnabled(true) in the finally block. Restoring the setting only after the asserts would skip the reset whenever an assert throws, and a failed test would then break the tests after it. I'll keep the Stack_5 wait and the unit counts before the try, since the setting only changes at the click. No other file needs changes. To confirm the fix, a later test that assumes the tutorial is enabled should pass even when it runs right after this one, including after this one fails.